The invoice query helper no longer builds against the date-filter enum `DataRodzajFiltra` in `KonfiguracjaUzytkownikaProjekt.Enums`. Its switch still refers to members such as `Zakres`, `Dzien`, `Miesiac`, `Poprzedni` and `Rok`. The enum now names them `POMIEDZY`, `ROWNA_SIE`, `OBECNY_MIESIAC`, `POPRZEDNI_MIESIAC` and `OBECNY_ROK`. The error message lookups from the `Teksty` texts should also resolve without ambiguity. The helper must compile again. Each filter kind (range, single day, current month, previous month, current year) should still select the same invoices as before, so that invoice filtering in the application keeps working.

The invoice helper switches on `fakturaFiltr.DataRodzajFiltra`. The range case builds an NHibernate Criteria query and lists it while the session is open. The day case compares the date part of `DataWystawienia` with `DateStart`. The current-month and current-year cases compare against `DateTime.Now`. The previous-month case computes a window from the first day of last month to one tick before the first day of this month. All of these case labels use names the enum no longer has, so the file does not compile. The sibling helper for JPK_EWP used the same old names, while those for JPK_PKPiR and ZestawienieJPKFA each used a different old vocabulary, for example `DzienMiesiacRok`, `OstatniMiesiac`, `NIEOGRANICZONA` and `MIESIAC_BIEZACY`. They need the same alignment.

My fix is to rename the case labels and leave the branch bodies alone. The mapping follows from what each body does. `Zakres` is the between-dates Criteria query, so it becomes `POMIEDZY`. `Dzien` compares one date, so it becomes `ROWNA_SIE`. `Miesiac` becomes `OBECNY_MIESIAC`, `Poprzedni` becomes `POPRZEDNI_MIESIAC`, and `Rok` becomes `OBECNY_ROK`. I could add aliases to the enum or map the old names in a translation layer. That would keep several vocabularies alive, and the goal is one set of names used by every helper.

The second issue is the error text. The file imports `BazaKontrahentowProject.Teksty` and then refers to `Bledy.Faktura.ErrorCheckingIfExist` unqualified. The JPK_EWP helper drops that import and writes `Teksty.Bledy...` and `Teksty.Informacje...`, which probably avoids a name clash with some other `Bledy` in scope. I will do the same here. Because the code sits inside `BazaKontrahentowProject.Entities.Helpers`, `Teksty` resolves through the enclosing `BazaKontrahentowProject` namespace without a using. Both catch blocks that set `status.Message` need the qualified form.

On edge cases, the wrong mapping is the main risk. If a label points at the wrong body, the code still compiles and quietly returns the wrong invoices. So I match each label against the body, not the old name alone. `ROWNA_SIE` must still use only `DateStart` and needs it to have a value. The LINQ cases still depend on the session staying open when they are enumerated, as the range case's comment says, while the range case lists its Criteria query at once. If the enum has members that none of these cases cover, the switch falls past them. What the helper returns then depends on code after the switch, which I still want to check. Beyond these helpers, any other code that uses the old enum names, such as UI bindings or saved user configuration, needs a look.

A test should build a filter for each enum value and confirm the right invoices come back. For the range, an invoice late on the end date should be included. For the day, only invoices on `DateStart`'s calendar day should match. For the current month and current year, the filter should use the date at query time. For the previous month, the test should cover January, where the window falls in December of the prior year. The test should also confirm that a failing existence check sets `Teksty.Bledy.Faktura.ErrorCheckingIfExist` as the message.